The controller action that adds an organization for each structure type reads the dictionary entries through a foreign-key lookup that now has a different shape in the dictionary-detail service. It should fetch the details belonging to dictionary "13e7feb2-c53b-4b82-a8e1-04b21c842416", so organizations are still created per structure type.

Today the action builds an empty JqGridParam and calls _ITDataDictionaryDetailBll.FindListByForeignKeys(jqgridparam, id) to get the structure-type entries. It then loops over them to add organizations. The services are moving to FindListByForeignKeys(ref JqGridParam, keywords, ...) forms that go through Find with paging. This call passes the param by value with the id as its second argument, so it probably no longer fits. I still need to check the dictionary-detail service's current signature.

Rather than bend the call into the new shape, where paging could cut the list short, I'll use the general FindListByPropertyHql. I'll pass TDataDictionaryDetail.PropertyNameDataDictionary_Fk, the id, "=" and an empty order. That returns every matching row. The jqgridparam local becomes unused and could go. A test should show that each detail of that dictionary yields one organization, with none dropped.